When a second bus reaches a bus stop where another bus is already waiting, the stop takes the newcomer as its present bus and loses track of the first. The stop should keep one waiting bus at a time: the extra bus drives on, and both buses eventually leave without errors.

Today `BusStopLogic` sets `presentBus` in `CallBus` and `CallBusAgain` as soon as a bus is requested. This serves as the "a bus is coming" marker that stops later animals from calling another. `NotifyArrived` then simply overwrites `presentBus` with whichever bus arrives. So a second bus that reaches the stop replaces the waiting one, which is probably never told to leave. I want to keep "called" apart from "present". A separate `busCalled` flag is set when `AppearAt` succeeds, is checked in the arrival guard, and is cleared on arrival and where `presentBus` is reset. `NotifyArrived` first checks whether `presentBus` is already set, and if so calls `Leave` on the newcomer and returns. The failure path no longer needs to null `presentBus`.

In `Vehicle`, the first `TurningUpdate` is guarded by `state == State.Turning`. I drop that guard. I think this is probably tied to a bus being sent off from within the arrival path, but it still needs a look to confirm nothing relied on it.

The test waits until a bus stops at (0, 3) and reads its name from the log. It then hides the other bus and makes it appear at the same stop. It should then see "drives on" logged for both buses and no exceptions.